The extension code no longer builds against the updated framework API, which renamed enum members and changed some method signatures. It needs to compile again with captions and state labels behaving as before: string values stay quoted, and State elements still show their state type.

In this file, the caption builder checks whether a schema property's data source type resolves to `MetaDataType.StringType` so it can wrap the new value in quotes. That member has been renamed to `MetaDataType.String`, so I switch the comparison to that name. The sibling files get the same treatment for `Enumeration`, the `OperType` members, `DoDAF`, and the extension-method receivers that moved. It is a rename-only alignment, not a logic change, so I keep every branch and its order intact.

The riskier spot is the State branch. It calls `IsGeneralizationFrom(..., isCheckSelf: true)`, and the updated method probably no longer accepts that flag. I drop the argument, but I still need to confirm that the new default counts the kind itself as a match. If it does not, an entity whose kind is exactly State would fall through and lose its state type string. A test should cover that exact case, plus a string-typed property producing a quoted caption and a non-string one producing an unquoted caption.